The trade-kind values in ZDEnumCls have been renamed to one naming scheme: A-share stock trading is now `TradeKind.StockCN` and spot gold is `TradeKind.Spot`. This file still uses the old names for those kinds, so it no longer matches the enum. Update it so that a stock or spot-gold trade window is still recognised as before. Opening the right trade screen for the selected market must keep working.

In this file, the stock branch (`TradeType.TradeTypeStock`) asks `CheckTradeWinKind` whether an A-share trade window is active. The spot-gold branch (`TradeTypeSpotGold`) asks the same for a gold window. Either check, or the self-stock market form or spot-gold market form being active, or no selected stock, sends the code into the handling that follows. `CheckTradeWinKind` then compares its argument against the same enum members. In its fallback it infers the answer from `GlobalValues.activedTradeFormKey`. The spot kind matches `FormTradeGoldSpot` or `FormTradeSpotGoldTryOut`, and the stock kind matches `FormTradeStock`, `FormTradeStockMoreRegister` and others. All of these use the old member names (`SecurityA`, `GoldSpot`), which no longer fit the renamed enum.

I am only swapping names, with no behaviour change. The callers and the comparisons inside `CheckTradeWinKind` must move together. If only one side changes, the equality checks stop matching and `isTradeWin` stays false, so stock and gold windows are silently not detected. I am not adding a mapping layer or keeping aliases. Other call sites are already moving to the new names, such as `StockCny` becoming `StockCN` in the open-trade paths, so the whole codebase should use one vocabulary.

`CheckTradeWinKind` has an earlier branch before the "otherwise" fallback, probably for the unified trade form. I still need to check that it compares against the new names too. A test should set `activedTradeFormKey` to `FormTradeGoldSpot` and expect `CheckTradeWinKind(TradeKind.Spot)` to return true. It should set it to `FormTradeStock` and expect the same for `TradeKind.StockCN`. Crossed kinds, such as spot gold while a stock form is active, should return false.